When a setup holds a task with operations, exporting it and reading it back does not give a clean result: the operations are not processed with the rest of the setup entities. The imported setup should validate and keep each task's ID and operation types.

Right now OperationType implements only ITargetStreamProcessor. The setup import and validation path probably walks entities through IRcdEntityProcessor, so operations nested under a task drop out of that walk. They are then not resolved or checked the way clients, farms and fields are. I could special-case operations inside the task handling. Having OperationType implement IRcdEntityProcessor is better, because every entity then goes through one contract. I still need to confirm that the class provides, or gains, the members that interface requires.

Nearby, GetFirstName returns an empty string instead of null when a query finds no node or there is no query, and its doc comment changes to match. I should check that callers which tested for null still behave. A test should build a setup with one task holding a single Tillage operation and export it. It should then import through a fresh factory and assert that Validate succeeds, the task ID matches, and the single operation has type Tillage.